The camera-width field is spelled `widtMainCamerh` in the magnifying-glass minigame script, and the same misspelling appears in several other scripts that size things against the camera view. It sits next to `heightMainCamera`, which makes the code harder to read and search. I want it renamed consistently to a readable name that matches its height counterpart, with no change in behaviour.

In `LypaMiniGame3`, `Start` sets `heightMainCamera` to twice the orthographic size. It then sets the width field to that height scaled by `Screen.width / Screen.height`. In `Update`, the width is used to clamp `curPosition.x` to the camera's x position plus `offset.x`, plus or minus half the width. The y axis is clamped the same way using the height. The field name `widtMainCamerh` has scrambled letters. It is a private field, so renaming it to `widthMainCamera` is purely cosmetic inside this class: there is one declaration, one assignment and one pair of uses in the clamp. It mirrors `heightMainCamera`, which is why I'm picking that spelling rather than something like `cameraWidth`.

The same misspelled field is declared in `LupaMain` and in `AnchorsSystem`. I rename it there too so a project-wide search finds one name. Each copy is private to its class, so there is no cross-file coupling to break. Still, I'll grep for any leftover `widtMainCamerh`, and for serialized or reflection-based references, which probably don't exist. No arithmetic changes. Given the same screen size, a test should confirm that the clamped x bounds and the anchor positions come out identical before and after the rename.